Several source files in the RALVITEC plug-in carry long blocks of using directives for Trimble namespaces they never reference, such as the column map, exceptions, ECWS, propagated errors, the camera and message-block namespaces, and the utilities sub-namespaces. This clutter hides what each file really depends on. It also ties the build to assemblies and namespaces the code does not use, which makes the test project harder to set up. The import lists should be trimmed to what each file actually uses, and the plug-in's behaviour must not change.

Right now this file imports a large set of namespaces. They include the Contract alias to Trimble.Contracts.Contract, the Core.ColumnMap and Core.Exceptions namespaces, Singalog GNSS message blocks, the RGB spatial image provider, scanner camera, message-block and capability namespaces, and the Utilities angle, temperature, atmosphere and point namespaces. It also pulls in the Sil file and message-control namespaces, PropagatedErrors, Ecws, many TotalStation sub-namespaces and Vision.Mount. As far as I can tell the code uses only the top-level Gnss, TotalStation, Targets, Scanner, Scanner.Points, Vision, Sil.Interfaces, DriverManagement and Csi.IO namespaces, plus System.Drawing.Imaging.

The problem is simple accumulation. Nothing fails, but the lists mislead readers and drag in references the new xunit test project would otherwise have to satisfy. The other choice is to leave the directives and suppress the unused-using warnings, which keeps the noise. Deleting them is the honest fix. I am doing the same in the sibling files, where Ssi.Core, Scanner.FrameExtension, the Utilities.* namespaces, Contracts.Data, Vision.Image.ItemProperties, Sil.ImageFormat and TotalStation.Diagnostics go.

The risk is removing a namespace that an extension method or an unqualified type still needs, or losing the Contract alias while a Contract call remains. I still need to check for that. The compiler will catch a missing type, but extension-method resolution can quietly pick another overload, so I want a build with no new errors and a look at any ambiguity warnings. The test harness, which builds the plug-in through INIT, events and commands, should then keep passing unchanged.